The user tests are too lenient in two places. Patient self-registration is only tried with a complete form, so nothing shows that a form missing mobile and password, with a DOB in another format, is refused. The WhatsApp document upload test only checks the returned name, so it never confirms the file lands on disk. Tighten both, and drop the issue-number codes from the class summary.

The registration test posts a full form to User/RegisterPatient and checks success, but never checks the failing case. I want one call first with only UserName, Email and a DOB written as "15/07/1991", with no Mobile or Password, and assert it is not Ok. It must use the same fresh email as the real registration, so the later successful call shows the refused attempt saved nothing that blocks it. AWhatsappDocumentIsUploaded only asserts that the reply's doc is "Document.txt", which a handler could return without writing anything. The separate CommonLogic upload and encryption tests are going away, so this route test should carry the "file is really written" check.

I will delete Uploads/Whatsapp/Document.txt before posting, so a file left by an earlier run cannot make the test pass. Then I will assert the file exists under the reply's path. I still need to confirm the handler returns "path" in its data and that it matches the folder the delete targets. The summary drops the J-codes to match the other test classes.